In CreateBasicFilter, the loop over the definition dictionary's values names each value `key`, but each value is a HashSet of path strings, not a key. The misleading name makes the filter-building logic harder to read and review. The variable should be renamed to describe what it holds. Behaviour must not change.

CreateBasicFilter loops over definition.Values, and each value is a HashSet<string> of paths. The loop variable is called `key`, so lines like `key.First()` and `foreach (string item in key)` read as if they worked on a dictionary key. That is wrong, and it hides the fact that the flat branch takes only the first path of each set. It is also odd that `key.First()` is what gets quoted, when pathMode is 2 and splitting on a backslash gives more than one part. I'll rename it to `pathSet` so each use says it works on a set of paths. Other spots in the codebase with vague local names (`se`, `b`, `utf16Bytes`) are being renamed in the same spirit.

This is a pure rename. Count, First(), the pathMode == 2 quoting check and the comma separator all stay the same, so the output string cannot differ. I won't change the quirk that the flat branch reads only one element per set, since that would be a change in behaviour. Existing tests for this method, if any, should pass unchanged. A quick check that the flat and non-flat outputs are identical before and after the rename is enough.